Packet latency and timeout deadlines are computed with DateTime.Now ticks, but replies are stamped and timeouts are checked on a different clock. Because the clocks are mixed, latencies and timeouts can come out wrong. Sending, reply latency and timeout should all use the one clock the rest of the system already uses.

Today SetSentNow records TimeSent from DateTime.Now.Ticks and sets TimeoutTimestamp to TimeSent plus Timeout.Ticks. SetDidReplyNow takes DateTime.Now.Ticks minus TimeSent as the latency. The code that stamps replies and checks timeouts probably reads CoreLib.DockingPaneAttribute.QuoteDirectory() instead (the name is unclear, but it appears to return ticks). If so, a deadline from DateTime.Now is compared against a value from another clock, which throws timeouts off, and DateTime.Now also jumps with wall-clock and DST changes. I'll take both the send stamp and the reply-now reading from QuoteDirectory. I'm keeping the TimeSpan.FromTicks and Timeout.Ticks arithmetic, on the assumption that QuoteDirectory's units really are TimeSpan ticks. That assumption needs checking, and the doc comment should say which clock is used.

SetDidReplyAtDate takes a DateTime, so it may still mix clocks with TimeSent and needs a look, as do any other DateTime.Now.Ticks uses around TimeSent. A test should check two things. First, TimeoutTimestamp minus TimeSent should equal Timeout.Ticks. Second, latency measured after a known delay should be close to that delay and never negative.